Approving certain requests should also trigger follow-up work: final signatures for overtime and day-of-rest compensation, a recorded punch for a missed fingerprint, and a disclaimer request after a resignation. Today this work runs as a separate step after the approval is already saved. If it fails, the approval is stored without its consequences. The approval and its follow-up work should be saved together.

Right now the base SaveSignature loads the open request and signs it. If the signature closes the request, it sets RequestStatus, notifies the creator and saves. Each request type that needs more work hides SaveSignature with `new`. That override runs the base save, reloads the request, checks for Approved, does its work and saves again. A caller holding the base type skips the extra work entirely. The two saves can also leave an approved request with no final signatures or no disclaimer. The resignation service even has to query ahead to guess whether this is the last step.

I'll add a protected virtual Approved hook. It gets the already loaded request and the signature dto. It runs only when the status becomes Approved, and it runs before the single UnitOfWork.Save. The four services then override it. Their own reloading and saving goes away. Resignation adds its disclaimer synchronously.

I'll load the request through Requests, using a static FindOpen overload that takes the repository. That is probably the repository the derived services already read their navigations from.

Tests should pin down three things. Rejection triggers nothing. An intermediate approval triggers nothing. A failure inside Approved, such as a missing clearance track, should probably leave the signature itself unsaved.